The GItem list search and the two-of-five barcode encoder are hard to read. CompareTo casts an argument that is already a GItem. SearchItem declares one variable that is assigned in both branches but only really used in one, and gives its loop variable the throwaway name Item2. The encoder uses datalength, char1 and char2 for what are really a count of digit pairs and the two digits of each pair. Please clean these up so the intent is obvious to the next reader. Behaviour, return values and the encoded output must stay exactly the same.

Right now CompareTo(GItem other) calls this.Compare(this, (GItem)other). The cast does nothing, since other is already a GItem. SearchItem declares GItem Item at the top. In the sorted branch it builds a probe GItem(Code, Suffix, null), stores it in Item and passes it to BinarySearch. In the unsorted branch it loops with Item2 and, on a match, assigns Item = Item2 before returning IndexOf(Item2). That assignment is dead, because Item is never read afterwards. The shared local only hides the fact that each branch needs its own short-lived value.

My plan is to drop the cast and remove Item completely. The sorted branch can pass new GItem(Code, Suffix, null) straight to BinarySearch. The loop variable becomes candidate. I am leaving the non-short-circuit & between the Code and Suffix comparisons as it is. Both sides are plain string equality checks with no side effects, so changing it would only be a style change, and this work is about naming. The existing comments stay in place. They explain that BinarySearch returns a bitwise complement when nothing is found, that a null Suffix matches only a null Suffix, and that the unsorted branch returns the first match.

In the encoder, datalength is really data.Length / 2, the number of digit pairs, so pairCount describes it better. char1 and char2 hold digit values after subtracting 48, not characters, so firstDigit and secondDigit are more honest names. The comment already says the first digit sets the bar widths and the second sets the space widths, and the new names line up with that. The array size formula, the copying of the start and stop codes, and the order of the interleaving are untouched. An odd-length input still ignores its last character, and non-digit characters still throw IndexOutOfRangeException.

Nothing outside these methods should need to change, because only locals are renamed or removed and a redundant cast is dropped. A test should check that SearchItem returns the same indices in both sorted and unsorted modes, including a null Suffix and the negative complement on a miss. It should also check that encoding "1234" still produces the same 27-element pattern.